Growing a bounding box does nothing today. When AABB merges another box or a point, the extents stay exactly as they were. The same happens with the in-place helpers on Vector3 and Quaternion, such as makeFloor, makeCeil, NormThis and FromAxes: they work on a copy, so the caller's value never changes. Bounds need to grow correctly, and these helpers need to change the value they are called on.

The helpers in nHelp are extension methods declared with plain `this Vector3 a` or `this Quaternion q`. Both are structs, so each method gets a copy. The assignments inside, such as `a.x = cmp.x` in makeFloor and makeCeil, are thrown away when the method returns. In AABB, MergeVector3 calls makeCeil on mMaximum and makeFloor on mMinimum, and the merge path calls them on local min and max before SetMinMax. All of these are silent no-ops. NormThis is probably meant to normalise in place and return the length, so it has the same flaw. FromAxes on Quaternion does too.

I could change the helpers to return the new value, but every call site would then need to assign the result, and the names already say "in place". I'll make the receivers `this ref`, which C# 7.2 allows for structs. I'll then update the AABB calls to pass `ref max`, `ref min`, `ref mMaximum` and `ref mMinimum`. Any other callers of NormThis or FromAxes still need a look. Calls in extension form on a local variable keep compiling, but those on an rvalue such as a property getter will not. A test should merge a point outside the box and check that both min and max grow. Separately, GetAngeInRadiansXZ now normalises its second vector before use.